Several UI tests answer modal dialogs such as frmAbout, frmOptions, frmProperties and frmCreateDatabase with their own copy of the same polling-timer code. The duplication is noisy and error-prone. Each test should use one shared way to answer a dialog, so the tests read as user actions.

Right now the About test builds a WinForms Timer with a 50 ms interval. On each tick it looks up "frmAbout" in Application.OpenForms, returns if the form is missing or not visible, and otherwise stops itself, reads txtVersions and closes the dialog. The test then calls HandleClickHelpAbout and disposes the timer afterwards. The same block appears, nearly word for word, in the options, properties, create-database and grid-editing tests. TerminologyTests already has an Answer helper that does exactly this and returns the timer, but it is declared in that class.

I'll move that helper into MainTests as an internal static method and call it everywhere, including from TerminologyTests. Because it returns the timer, a using block ties its lifetime to the modal call, so disposal still happens after the call. That disposal also now runs if the call throws, which the old straight-line code did not do. The assertions should stay unchanged. versions must still be set once the About call returns, and the version line must still match the exe's write time.